The low-battery warning for the cash register compares the battery charge percentage against the OFD "unsent documents" warning threshold, which is a number of days. The two only agree today because both happen to be 20, so retuning the OFD warning would silently move the battery warning too. The battery warning should have its own percent threshold, still warning at 20% or below. While here, the status texts and the diagnostics table should be easier to read: use the already-matched values in messages, and give the error-code formatter a name that says what it does.

The battery block in the reasons list works like this. If `CanPrintOnBattery` is false, it adds a blocking line that includes the charge if one is known. Otherwise, if `BatteryCharge` is present and `bc <= OfdUnsentWarnDays`, it adds a warning. `OfdUnsentWarnDays` is documented as the start of the 20–29 day OFD warning range. It is a day count, and the battery check borrows it as a percent limit. The output is correct only by coincidence. Anyone who shortens or lengthens the OFD warning window will shift the low-charge warning without noticing.

I'll add a separate private constant next to the OFD ones and give it the value 20 and a comment stating it is a percent compared with ≤. Using a literal 20 inline would also decouple the checks. A named constant keeps all thresholds together at the top of the class, though, and that is where the OFD day limits already sit. Observable behaviour does not change. A charge of 20 still warns, 21 does not, and a null charge still adds nothing. Because the print-impossible branch is checked first, at most one battery line still appears, as the existing comment promises.

I also noticed several places that pattern-match a nullable into a variable and then interpolate the original property anyway. Examples are `OfdFirstUnsentDocumentNumber is { } n` followed by `s.OfdFirstUnsentDocumentNumber`, the same shape with `bc0` for the battery charge, and `dtc` for `SoftLockDaysToCheck`. The output is the same, but the unused bindings make the reader wonder whether a different value was meant. I'll interpolate `n`, `bc0` and `dtc` directly. That covers both the OFD reason text and the "Первый неотправленный" diagnostics row, which share the `n` binding name in separate scopes.

The helper `lm` formats an optional error code plus text into either "нет" or "code: text". Its name says nothing about that. I'll rename it to `FormatErrorCode` and update the four diagnostics rows for network, OFD, FN and ISM errors. It is `internal`, so tests or other code in the assembly may call it. The rest of the project still needs a search for `lm(` before I consider the rename complete. The body stays the same. A null or 0 code gives "нет", a nonzero code with blank text gives "code: —", and otherwise the text is trimmed.

Edge cases to keep in mind: a nonzero error code whose text is only whitespace must still show the dash, not an empty suffix. A negative error code also counts as nonzero and is formatted. For the battery, a charge of 0 with `CanPrintOnBattery` null or true should produce the warning, not the block, because only an explicit false triggers the blocking line.

Tests should pin the battery boundary: 20% gives exactly one warning and 21% gives none. With `CanPrintOnBattery == false` there should be a single blocking line that includes "(заряд N%)" when a charge is known and omits it when the charge is null. For the formatter, assert "нет" for null and 0, "5: —" for a blank text, and trimmed text otherwise. It is also worth asserting that the first-unsent diagnostics row and the OFD reason still print the document number, and that the soft-lock row still prints the days-to-check value, so the switch to the bound variables is covered.